In a vehicle's unload panel, throwing away a good that has only one unit on board, while other goods remain, does not reliably leave a correct panel. The wood should go, the two cotton should stay listed as one cotton entry marked x2, and nothing should throw. Players clear leftover trade goods this way, so a wrong list or an error blocks them.

Tapping a driver's truck that still carries goods opens the unload panel first. That panel probably groups the cargo slots by kind in the order each kind first appears, each group with a count and its own red-cross button. The weak case is a kind whose count drops from one to zero. That group disappears while the panel may still be drawing or indexing the slots, so the remaining entries can shift, show wrongly, or raise an exception. I still need to confirm this in the unload code. Any fix has to rebuild or skip the grouping safely when a kind empties, and leave the other kinds' counts untouched.

The test should set up the cargo in slots 0–2 as wood, cotton, cotton. After opening the driver's panel and tapping kamyon1, it should press the first red cross. That is wood's button, because wood appears first, and a plain tap on the texture might hit a different one. It should then assert that no wood is left on board and two cotton are. The screen should show cotton and x2 but no wood, and Debug.ExceptionCount should stay zero.